The map-scale field on the EPS symbol layer settings dialog is named m_dMapScale. The "d" prefix suggests a double, but the field holds an int, like its neighbours m_nDrawSymbolMode, m_nUseColorMode and m_nCustomColor. The misleading name invites wrong assumptions about precision and conversions. The field should carry a name that matches its integer type in the dialog and in every place that reads or writes it.

The parameter dialog declares `public int m_dMapScale`. It fills `textBox_mapScale` from that field and, on OK, stores the validated `mapScale` back into it. The callers copy `GetMapScale(clayerHandle)` into the field before showing the dialog and pass it to `SetMapScale` afterwards. The value is an int throughout. Only the prefix is wrong against the form's own "m_n for int" convention. I could change the type to double so it matches the name. That would change the data, though: the round trip through `GetMapScale`/`SetMapScale` and the int `mapScale` produced in the OK handler would all have to change, and the native signatures would probably be affected too. A rename to `m_nMapScale` keeps behaviour identical.

The field is public, so every reference has to be updated together. That means the declaration, the load and OK paths in the dialog, and the get and set call sites in each of the three places that drive the dialog. Anything that still uses the old name fails to compile, which makes missed references easy to find. A project-wide search is still worth doing. A useful test opens the dialog on a layer, presses OK without edits, and confirms the map scale written back equals the one read.